BusiElementFilter exposes its neighbour-joining operation under the opaque name method_9, and its fields carry names like bool_0 and list_0. So callers such as the ring-beam and lintel creators are hard to read and maintain. The operation should get a name that says it joins new beams to neighbouring walls, with behaviour unchanged.

After creating ring beams, this code builds a BusiElementFilter with a null candidate list and limitToLevelRange false. It then calls method_9 with the new beams, Ele_Beam, Ele_Wall and false, which joins each beam to the walls it touches. The lintel creator makes the same call for the same purpose, which its comment describes as showing the lintels hollow. The name method_9 tells a reader nothing. It also pairs with method_8, which the padding comment in the filter's constructor ties to bounding-box searches.

I am renaming the method to JoinToNeighbours and the bounding-box search to FindNeighbours, and giving the fields descriptive names. This is a rename only: the arguments, their order and the behaviour stay the same. Every call site has to move to the new name, both here and in the lintel creator. I still need to search for any other callers of method_9. A build that compiles cleanly is the main check, and the ring beams should still join to walls as before.